In the dice editing screen, the code that fills the word fields from the saved entry keeps the stored word array in a variable named as if it only held the first die's words. It actually holds every stored word, including the second die's words in two-dice mode. Rename it so the code reads correctly and does not mislead whoever maintains it next. Behaviour must stay exactly the same.

When editing, this method reloads the list with fileData.load(), takes the entry at editIndex, and reads its words array into a local called wordsDiceOne. That array fills word1 through word6 from indices 0 to 5. When managerEstados.countUser is 2 and the array's Length is 12, the same array also fills word7 through word12 from indices 6 to 11. So the name is wrong: the array holds every stored word, and it covers the second die too. A reader could easily assume there is a separate second-die array somewhere, or "fix" the second branch to read from one.

I'm going with storedWords. It matches the comment above, which says the fields show what is stored on disk. It also doesn't tie the name to a die count. The rename is purely local: every use sits inside this block, and nothing outside it refers to the local. The null check, the two-dice guard and the indices all stay as they are. There is nothing new for a test to pin down. It's enough that the scene builds and that editing an entry fills the fields the same as before, in both one-die and two-dice mode.